Opening the shop from the pause screen during a run does nothing. The menu's shop is destroyed along with the menu when the race starts, so no shop is left in the scene. Players should still be able to reach the shop, with its products, from the in-race pause.

Right now AbrirLoja looks for a MenuLoja with FindObjectOfType and simply returns if none is found. The comment already admits the menu's shop disappears with the menu once the run begins. So in the race there is nothing to find, and the button silently fails. Keeping the scene shop alive across the run would mean changing how the menu tears itself down. Instead I'll fall back to instantiating a "Loja" prefab from Resources and taking its MenuLoja. That prefab has to exist and carry the same product list as the scene shop, so the scene builder should probably create both from one shared helper. After the first instantiation the field holds the reference, so repeated openings reuse it rather than making copies.

Edge cases: an existing shop in the scene still wins, which keeps the menu path unchanged. If Resources.Load returns null, Instantiate throws. That is acceptable only if the prefab is guaranteed. Pausing and SetTipo(0) still happen afterwards as before. A test should open the shop mid-run with no MenuLoja in the scene and check three things. A shop appears with the five products, the game is paused, and a second open doesn't spawn another instance.